The error handling around script evaluation has two catch blocks, one for ScriptException and one for everything else, that repeat the same bookkeeping and error-message return. I want them folded into one place so they cannot drift apart, with every outcome staying exactly as it is now.

Right now the evaluation method has two catch blocks. The ScriptException one records VariableNames from evaluator.Names, made distinct, and then either throws a new InvalidOperationException wrapping the exception or returns "Error: " plus the message, depending on throwOnError. The general Exception block records the same names and returns the same string, but when throwOnError is set it rethrows the original exception unchanged. The only real difference between them is the type thrown in throwing mode, so the duplication is pure maintenance risk.

I'll keep just the Exception catch. It records the names, returns the error string when throwOnError is off, and otherwise checks whether the exception is a ScriptException. If it is, it wraps it in an InvalidOperationException; if not, it uses a bare throw so the original stack trace is kept. I'll also update the comment to say that runtime faults are answered the way script errors are. Tests should cover four things: a ScriptException with throwOnError set still arrives as an InvalidOperationException whose inner exception is the original; a different runtime fault (a period of 0, for example) is rethrown as its own type; both kinds return the "Error: " string when throwOnError is off; and VariableNames is filled in every case.